The main window's partial class has drifted apart. Toolbar and page buttons call handlers under names the other partial files no longer use: one-click launch, safe stop, game install, runtime install and management-API setup. The window's shared helper fields are also never set up in the constructor. The config grid has a "show" checkbox that only repaints the grid, so sensitive values are never hidden. I want the form to build and every button to reach its real handler. Button failures should be reported under the button's own title, and secret config values should be masked unless the user ticks the checkbox.

Right now the MainForm constructor wires the toolbar to LaunchAll, StopServer and Restart. The settings page uses Install and Runtime, and the backup page uses PrepareApi. In the related partial files the launch helper is still called ApplyStart. The mod downloader is InstallModItem, and the mod page's "apply and start" button builds the start itself from ReadConfig, WriteAsync, Server() and Run(c). The names no longer line up across the class, so I am settling on one vocabulary. The safe-stop button calls Stop, the settings buttons call InstallGame and InstallRuntime, and the REST API setup button calls AuthorizeManagement. On the other side, ApplyStart becomes LaunchAll, which saves, calls InstallGame when PalServer.exe is missing, and then calls StartServer. I still need to check that each of these names resolves to exactly one method once the other files are in place.

The constructor also never assigns json, meta or updateCfg. Anything that serializes settings, reads config metadata or consults update preferences would hit a null. I am creating a JavaScriptSerializer, an empty string-to-string-array dictionary and a default UpdateSettings at the top of the constructor. They have to come before the Build methods run, because building the config grid probably reads meta already.

Button currently attaches "async delegate { await Go(fn); }". That is an async void handler, and it does not pass on which button was clicked, so a failure cannot be reported under the right title. I am replacing it with a UserAction(title, fn) factory that returns the handler. This keeps the single path the comment promises and gives it the title, which it can hand to Fail(title, ex). Fail is now defined next to Warn and Confirm in the mod file. I considered keeping Go and only adding a title parameter, but building the handler in one place makes the shared path clearer. The comment above the handler has to name UserAction so it does not point at a method that no longer exists. The factory must still catch exceptions that escape synchronously, before any Task exists. The summary below Button describes exactly that case for actions that run at once on the calling thread.

For the config grid, the "show" checkbox and search box are wired, but show.CheckedChanged only calls grid.Invalidate(). Nothing in the paint path reacts to the checkbox state, so passwords always appear in plain text. I am attaching a CellFormatting handler built from the checkbox, FormatConfigSecrets(show). It masks the displayed value of secret keys while the box is unticked and leaves the underlying cell value alone, so saving writes the real value. The existing Invalidate then actually re-runs the formatting. Formatting at display time is simpler than swapping cell values in and out, which would risk writing a mask back to the config.

Other parts have to move in the same step. The mod page's start button should go through StartServer rather than its own ReadConfig/Run sequence. Workshop search changes to SteamWorkshop.Search with the cancellation Token, and the HTML fallback uses SteamWorkshop.Request. PopulateWorkshop now takes a List<WorkshopItem>. The generic Run and Download helpers leave the server-process file, so Install there needs a look to make sure it still compiles against wherever they end up. Root matching in Servers switches to Path.DirectorySeparatorChar.

Tests should check two things for the constructor with a testHome: the three fields are non-null, and the window's title text is unchanged. For buttons, invoking a handler whose action throws synchronously, and one whose action faults asynchronously, should both reach the failure path with that button's title. For the grid, a secret key's displayed value should be masked with show unticked and visible once it is ticked, while the cell's stored value stays the same in both states. Search filtering should still hide and show rows as before.